A mailbox does not record who created it. An administrator looking at mailboxes, or server logic deciding what belongs to whom, cannot tell which user set one up, or whether the system did. Mailboxes should carry their creator's identity, and it should survive serialization to clients.

The mailbox class is a serializable data object. Its private fields, such as _emailRecipientMode, are exposed through properties that call SetValue with the property name, probably to raise change notifications. It has state about callbacks, authorization URLs and the recipient mode, but nothing ties it to a user. I am adding a string _userSid with a [DataMember] UserSid property built in the same style, so it travels over the service contract and notifies like the other properties. I use a string rather than a SecurityIdentifier because the server already deals in string SIDs (UserSidGuest), and because a system-created mailbox needs a marker that is not a real SID. I document "-1" for the system.

Older serialized mailboxes will deserialize with a null UserSid. Consumers should treat null as unknown, not as the system. The creation paths on the server still need a look so they fill in the caller's SID, or "-1" for system-created mailboxes. A test should round-trip a mailbox through the DataContract serializer, confirm that UserSid survives, and check that setting it raises the change notification.